In free-format RPG, a CHAIN or SETLL with a composite key written as a parenthesised list, such as "chain (pCliente: wTipo) CLIENTES;", comes out with the wrong file. The parser should report CLIENTES as the only file used and every key field as read, with or without spaces inside the parentheses.

For CHAIN, SETLL, SETGT, READE and READPE, the parser assumes the key or RRN is one token and looks for the file at position 1. That holds for a simple key. A parenthesised key list is split on whitespace, though, so it covers several tokens. In the compact form the token at position 1 is "wTipo)", so wTipo is probably taken as the file and CLIENTES is not. With spaces inside the parentheses the list covers even more tokens and the guess is further off.

I want to keep the existing position logic and only push the position forward while the parentheses are still open. I count '(' minus ')' across the tokens before the position and advance until the count returns to zero. This works for both the compact and the spaced form. Taking the last token instead would fail when other operands follow the file. The loop also stops at tokens.Count, so an unclosed parenthesis cannot run past the end. The test should check both spellings: exactly one file usage, named CLIENTES, and wTipo on line 2 recorded as a read.